The tank shell has no test showing what happens when it lands. On the server, a shell that touches ground tagged "StageGround" should turn on its blast area, knock out a rival caught inside it with a 2-second respawn, and then remove itself. Without a test, a change could break any of these steps unnoticed.

The test class already sets up a server scene, creates racers, creates weapon prefabs with WeaponPrefab, and checks knock-outs through the HitProbe's respawnTimes, as the neighbouring yarn test does. I add a case for TankBulletWeaponScript using the same helpers. The prefab probably has no explosion object in the test setup, so I give it an empty "Blast" child as explosionTrigger, parented to the prefab so every copy gets its own. I create the shell through WeaponHandler.CreateWeapon with the owner and step the engine once so its startup runs.

I send the trigger messages directly rather than moving bodies around, which keeps the test fast and exact. A BoxCollider on an object tagged "StageGround" goes into OnTriggerEnter. I then assert that explosionTrigger is active. Next, OnTriggerStay with the rival's collider must record a single respawn time of 2. Finally I keep a reference to the GameObject and run the engine until it is destroyed, allowing up to 2 seconds. That timeout also pins down that the shell cleans itself up soon after the blast.